Image restore plans need test coverage, including when they run through the remote restore path: a managed client receives a plan from the remote management service and runs it. The fixture that exercises remote restore today only works for one file restore plan built inside its own constructor. An image test cannot start the service, hand it a different plan and run the client without copying all of that setup. I want a new image restore test to drive a remote restore end to end using the same harness, without duplicating it, while the existing file restore tests keep behaving the same.

Right now the RemoteRestoreTests constructor does several jobs inline. It picks a free loopback port by briefly opening a TcpListener on port 0, then starts the RemoteManagementService on that port. It runs a backup and builds a RestorePlan, then serializes the plan with PlanManager.Serializer into the service folder. RemoteRestore() is an instance method that reads the plan, address and folder from fields. It parses the client command with plan.ID and returns the contents of the plan's ".calls" file, or an empty string if there is none. Managed() is private. None of this can be reached from another test class, and the plan type is tied to that fixture.

I'll split these pieces into internal static helpers on the same class. The port probing and service start become one helper that returns the address. Serializing and serving the plan becomes another, and it takes a BasePlan so a RestoreDiskImagePlan fits as well. The remote run takes the folder, address and plan ID explicitly. Managed becomes internal. The constructor and the parameterless RemoteRestore() keep their shape and delegate to the helpers, so the existing tests are unaffected. I'm choosing this over a shared base class because the image tests already derive from DiskImageTest. The small race between stopping the probe listener and starting the service stays exactly as it is today.

The new image test creates its own service in its own folder and disposes it. It serves an image plan that maps the backed-up MBR disk onto a raw disk image attached to this machine, then runs the client. It should assert that the service saw "SetStatus Idle" and that the target's content matches the source disk byte for byte. The engine side of image restore is a separate piece of work, in its own file.